The gear tests wipe the shared inventory stock so that each one starts from an empty stock. That wipe leaks into later tests. Whatever stock other tests built up is gone after the gear tests run, so the test outcome depends on run order. Gear tests should still start empty, and every other test should find its stock as it was.

Today the gear tests' setup boots, releases the game, and then sets InventoryModel's private static _instance to null through reflection before InitStoryMode. Each gear test does get a fresh stock this way. Nothing puts the old one back, though, so a test that runs afterwards sees a stock these tests replaced. The story tests' tutorial also creates gear in the same singleton, so the leak goes both ways.

I want to capture the current _instance when the test class is constructed, since xUnit builds a new instance per test. Then I restore it on dispose, so each test leaves the singleton as it found it. GameTest probably has its own Dispose. I implement IDisposable explicitly, restore the field, and then call that base Dispose so its cleanup still runs. I still need to check that GameTest's Dispose is callable this way. The reflected FieldInfo goes into a static field and is reused in setup. A test should check that stock made inside the gear or story tests is not seen by an unrelated test that runs later.